When the receipts server is down or a request otherwise fails, the OFD platform client still treats that time span as fetched. The next poll for that register starts after the failed span, so receipts sold during the outage are never asked for again or forwarded. A failed span should be asked for again once the server answers, and the caller should still see the failure.

Today GetReceipts reads the register's start from m_dateFrom, falling back to m_created, and builds the request. It then sets the start to dateTo before calling sendRequest. If sendRequest throws, the exception passes up, but the start has already moved. The next call begins at the failed span's end, so that span is skipped for good. I could move the start only after a successful send. But advancing before the send is what keeps consecutive calls adjoining even if they overlap, so I keep that. I capture the start into a local, and on any exception I put it back and rethrow, so the plug-in still sees the failure and can report it.

Restoring by plain assignment is not enough. If a second call for the same register began after the first had advanced the start and both fail, the second restore would overwrite the first's earlier start and lose its span. So the restore goes through AddOrUpdate and keeps whichever start is earlier. A span that did succeed may be asked for again after a rollback; the forwarding side probably keys receipts so repeats are dropped, which still needs a look. The header comment needs to say that a failure moves the start back. A test should take the server down after the first polls, record receipts during the outage, bring the server back, and check that those receipts' opening blocks are forwarded.